When an avatar download fails, the store screen stays locked. The download button comes back, but shopping cannot be started again, even though the avatar loaded earlier is still there and still usable. Users should be able to keep shopping after a failed download, provided a store is selected, and the shopping button's label should read normally again. Separately, the web requests in the character screen, for the thumbnail list, each thumbnail and the avatar, are never released. They hold native resources for longer than needed, and they should be freed once each one is finished.

Today the error branch of the avatar download logs the failure and restores the download button's state and label, and nothing else. Before the download starts, the Start Shopping button is probably disabled and its label changed, and `is_Avatar_Downloaded` probably cleared. I still need to confirm that in the code above the download. If so, nothing undoes those changes on failure, so the user is stuck even though the previously loaded avatar still works.

In the error branch I set `is_Avatar_Downloaded` back to true, because the old avatar remains in use. I make `Login.ins.Btn_Start_Shopping` interactable only when `StoreData.ins.selected_store_id > 0`, since shopping without a chosen store should stay blocked. I reset the label to "Start Shopping" in either case. I do not re-enable the shopping button unconditionally, because that would let someone start shopping with no store selected.

For the leaks, I turn the three `UnityWebRequest` locals into `using` declarations. Each request is then disposed when its scope ends. For the per-thumbnail request inside the loop, that means at the end of each iteration. For the avatar request, which is started without being yielded so the progress loop can run, disposal comes only after that loop and the result handling finish, so reading `request.error` and the data is still valid. The same disposal pattern belongs in the other request sites across the project.

A test should fail the avatar download and then check three things: with a store selected, Start Shopping is interactable; without one, it is not; and in both cases the label reads "Start Shopping".